On the profile page, the charge summary resets to the TOTAL figures when you navigate away and come back. However, the highlight can stay on whichever tab (MONTH or YEAR) was picked earlier, so the figures and the highlighted tab disagree. Returning to the page should show TOTAL with the TOTAL tab highlighted.

When the profile page comes back into view, its setup resets chargesummaryflag to "total" and calls RefreshPage, so the numbers become the total ones again. It does not touch the tab background views chargesummarytotalbg, chargesummarymonthbg and chargesummaryyearbg. Whatever visibility the last tap left behind, such as YEAR highlighted, probably stays on screen next to TOTAL figures. The fix is to set those three backgrounds right beside the flag reset, with total visible and the other two hidden. That keeps the flag and the highlight in one place and leaves RefreshPage alone, since the tap handlers may depend on how it behaves today.

The test extends the existing flow. After tapping YEAR and checking the yearly totals, it navigates to history and then back to profile. It waits until the first total reads "70 kWh", then checks that the total background is visible and the year background is hidden. A final TOTAL tap should still give "70 kWh".